Several comments in the WAN code still carry old tracking references instead of explaining the code. One is "Fix for issue 217" on the check for missing SIM data. Another is "fixing GA-4 defect fix 003762", repeated across the SIM PIN/PUK routines. The signup page comment has a "CQI2-" prefix. These references mean nothing to anyone reading the code now, and they clutter comments that should just say what the code does. Please tidy these comments so they keep their explanation and drop the stale references. Behaviour must not change.

The code in this file works. Only its comments have a problem. One comment sits beside the check where CarrierSimInfo from DWIFWcGetSIMInfo is tested for being less than or equal to zero, after which carrierID becomes WAN_CARRIER_UNKNOWN. It starts with "Fix for issue 217", a reference that tells a reader nothing. The SIM routines each read an override through REGTEST_GetSimPin or REGTEST_GetSimPuk, and each declares ret and then carries the same comment prefixed "fixing GA-4 defect fix 003762". The rest of each comment, "only return failure when we get a specific test value or get a failure back from the DLL", is the part worth keeping.

My approach is to keep the explanation and strip only the reference. I will capitalise the first word so each comment reads as a normal sentence. I could delete the comments outright, but they do record why the SIM check treats 0 and -1 as bad data and how the override string affects failure reporting. That is useful context. Adding new wording would widen the edit for no gain, so I won't. I'll leave the nearby comment about the empty override string as it is, since it already describes behaviour.

The same cleanup applies in two other files. The signup page comment loses its "CQI2-" prefix and becomes "Fill this page if INIT is complete." In the DetectWanInterface network enumeration loop, the "#region step 2" and its matching #endregion are label-only noise, so I'll remove that pair. I'll check that I remove both directives together, because an unmatched #region or #endregion breaks the build.

Every edit is to comment text or a region directive, so no executable statement, condition or return path changes. There is no new behaviour to test. What matters is that the project still compiles and the existing SIM PIN, PUK and carrier-detection tests give the same results as before. A quick search for other stale tracking prefixes of these forms is probably worth doing, so the cleanup is consistent.